Switching to a scene name that does not exist leaves the scene manager broken. The current scene is already hidden, switched out and recorded as the last scene before the error is raised, and the current scene ends up null. An unknown name should fail without touching the scene that is showing.

Today the switch method calls HideCurrentScene, sets LastScene to _currentScene, calls OnSwitchOut on it, and only then looks the new name up with FindScene. When the lookup returns null it throws "Undefiend game scene", but by then _currentScene has already been overwritten with null. The old scene is hidden and switched out, and anything that later touches _currentScene probably fails. Any caller that catches the exception cannot recover, because the old scene's state has already changed.

I'll resolve the target with FindScene before any side effect and throw right away if it is null. Only after that do I hide, switch out and assign. I keep the same exception type and message so existing callers and logs see no difference. A test should request an unknown scene name and check three things: the exception is thrown, _currentScene and LastScene stay as they were, and the current scene's OnSwitchOut is not called.